The overview and calendar have no way to ask how much is going out and coming in over a given day, week, month or year. Today the only sums are the grid totals that the overview draws. We need the expense total and the income total for whichever period holds a chosen date. Each item should count once for every due date that falls inside that period, and the totals should respect the same row and account filtering the overview already uses. Separately, the income icon column should be 20 wide wherever its width is set, not 18 in some places.

Form1 already has getmonthpaydates, which takes an income flag, an item id and a month date and returns the item's due dates in that month as an ArrayList, or Nothing. Nothing builds on it for arbitrary periods, so I am adding a public entry point that takes a date and an lnth value and returns an ArrayList with the expense total at index 0 and the income total at index 1. The lnth enum with day, week, month and year is being declared alongside the other Form1 enums. I keep the ArrayList shape because getmonthpaydates already returns one and callers in this code index into such lists freely.

The first step is turning the date into inclusive first and last bounds. A day is just dt.Date. A month runs from the 1st to the day before the next month's 1st. A year runs from 1 January to 31 December. For a week I step back by (7 + DayOfWeek − FirstDayOfWeek) Mod 7 days using the current culture's first day of week, then add six days. The +7 keeps the Mod argument non-negative, and honouring the culture means Sunday-first and Monday-first locales both get the week they expect.

A shared private helper then walks one grid, dgbills or dgincome, with that grid's id, amount and account column names. It applies the same skips as the overview's sums: the visibility rule the overview already uses, and rows whose account differs from overviewaccount unless it is "All Accounts". For each remaining row it queries getmonthpaydates once per calendar month from first's month through last, and adds the amount for every returned date inside the bounds. Querying month by month, rather than only first's month, is what makes a week that straddles a month or year boundary come out right. Because each month is asked once, no date is counted twice. A Nothing result is skipped. Whether CDec copes with an empty amount cell still needs a look.

While in the file, I set imgincome.Width to 20 in the column-loading code so it matches the Fill handler and the load path, which now use 20 as well. Tests should pin down a week crossing a month end under both Sunday-first and Monday-first cultures. They should also check that a monthly item totals its amount for a month and twelve times that for a year, that a weekly item is counted by its actual occurrences in a month, and that a specific overviewaccount excludes other accounts' rows.